Local variables in the schedule UI element code have cryptic or misleading names. Examples are `mgr` for a month view control, `ucv` for a week view, `b4DayUI` and `oi`. Readers have to keep mapping abbreviations back to what they hold, and `mgr` wrongly suggests a manager object. Please rename these locals so that each name says what the variable is. Behavior must not change at all.

In the month view day header's AddChildUIElements, the result of casting this.Control to UltraMonthViewSingle is stored in a local called `mgr`. That local is then used to resolve the day header appearance, align the image element, convert HAlign/VAlign to a content alignment, and read the control's Font. The name probably dates from some manager-style class. Here it only hides the fact that the object is the month view itself. I'll rename it `monthView` everywhere in the method. The cast, the arguments and the order of calls all stay as they are, so rendering is unaffected.

The same pattern shows up elsewhere, and I'll fix those together so the naming is consistent. The day-of-week header element also uses `mgr`, which becomes `monthView`. The week view day header uses `ucv`, which becomes `weekView`. The drag code's `b4DayUI` becomes `lastDragDayUI`. The note deserialization's `oi` becomes `note`. Each of these is a method-local, so no public surface changes and callers are not touched. The one risk is missing a use, or clashing with an existing field or parameter of the same name. The compiler catches a missed use and a clash with a parameter, though not a local hiding a field, so I'll check that no member called `monthView` gets shadowed. No new test is needed. The existing rendering and serialization tests should pass unchanged, which is the property to confirm.